Several small helper methods in PlayerController declare a temporary variable, set it to null, assign it, and then return it. The same pattern appears in the spawn-effect helpers of the spawn scripts. This adds noise and makes simple code look more involved than it is. Make them direct one-line returns with identical behaviour.

In PlayerController, createDeathEffect and createPushEffect each declare a local GameObject set to null. They then assign it the result of Instantiate with the prefab, the given position and a zero-rotation Quaternion.Euler, cast with "as GameObject", and return it. The distance helper that follows the othPlayer null check copies this.transform.position and othPlayer.position into two Vector3 locals before calling Vector3.Distance. None of these temporaries is used again, and the null initialisation is dead because it is overwritten at once. So I will return the Instantiate call and the Vector3.Distance call directly.

I am keeping the prefab, position, zero-rotation argument and the "as GameObject" cast exactly as they are, so callers get the same object, or the same null when the cast fails. The othPlayer null check that returns -1f stays ahead of the distance call. Vector3 is a value type, so reading the positions inline gives the same values as the copied locals. The identical createSpawnEffect helpers in PlayerSpawnScript and PickupSpawnController get the same treatment for consistency. No behaviour changes, so a test only needs to confirm that the effects still spawn at the given position and that the distance helper still returns -1f when there is no other player.